Two problems in the drawing and selection helpers. First, a rectangle dragged up or to the left has a negative width or height. RectangleAdd then draws nothing useful and RectangleDelete clears nothing, while the single-choice rectangle path already handles this case. Both should act on the area the user actually dragged over, whatever the drag direction.

Second, several routines leak native OpenCV memory on every call. The leaks come from the converted and temporary matrices, and on the normal path cleanup only runs when an exception is caught. Repeated edits should not keep growing native memory.

RectangleDelete stores the incoming RectangleF as-is in the `rectangle` field. It then runs ForeachFunctionByteForRectangleDelete over every pixel, and that callback probably tests each position against X, Y, Width and Height assuming positive sizes. With a negative height, no pixel satisfies the test. RectangleAdd passes the truncated values straight into an OpenCV Rect for Cv2.Rectangle, and a negative width there does not give the dragged area either. SingleChoiseRectangle already handles drags in this direction by using Math.Abs for the size and placing the corner at the end point. I want the other two to agree with it.

I'll normalise at the entry of each method. The corner becomes Math.Min(X, X+Width) and Math.Min(Y, Y+Height), and the size becomes the absolute width and height. Doing this once up front is simpler than teaching the per-pixel callback to handle both signs, and it happens before the int truncation in RectangleAdd, so that truncation behaves as before. A positive rectangle comes through unchanged.

The leaks follow one pattern: `x = x.CvtColor(...)`. This reassignment drops the previous Mat without disposing it. That happens to sourceTemp before FloodFill, to the ROI view in the labelling routine, and to phaseTemp in the two ConnectedComponentsWithStats routines. I'll wrap the old Mat in a short using block while assigning the converted one. For the ROI this only releases the view's header and reference; phase's data stays alive because the view shares it. sourceTemp is only needed for FloodFill, so I dispose it right after. phaseTemp is used after the Vec4b pass and copied back into phase, so I dispose it after that copy.

The bigger problem is that the disposal code for imageLaplacian, labelsLaplacian, stats, centroids and phaseTemp sits in the catch blocks, with empty finally blocks. So on success, which is the normal case, all of those leak. Moving that code into finally fixes this. The existing null and IsDisposed guards make it harmless if something was already disposed, or never created because of an early exception. The catch blocks still swallow exceptions as before; I'm not changing that behaviour here.

There are things I must not dispose. The returned `phase` is the result. In the connected-components routines `phase = phase.CvtColor(...)` replaces a Mat the caller owns, so disposing the old one there would break the caller; I leave that line alone. I also need to check that the phaseTemp disposed in those finally blocks is really local to each routine and not shared state that another call still reads. A similar CvtColor and FloodFill pattern with copyMat in the flood-fill selection code needs the same treatment.

For tests, I'll add an upward-dragged RectangleDelete, such as (25, 35, 3, -4), and assert that a pixel inside the normalised area, like row 33, column 26, becomes transparent. I'll also add a leftward RectangleAdd, such as (15, 25, -4, 4), and assert that row 27, column 13 takes the drawn colour. The existing assertions around them should still hold, which shows positive rectangles behave as before. The disposal changes have no pixel-level effect, so the current results from the flood-fill, labelling and centroid routines should stay identical; the existing tests guard against disposing something still in use.